The root configuration class of the vault application binds two of its sections to the wrong types. The Orchestrator section uses a bare OrchestratedRule that does not point at the vault application's own orchestrator rule type, which OrchestratorModule is built on. The ExtensionMethods section uses the generic module configuration, not the VAF-side extension-methods configuration that the VaultApplication partials now import. Both sections should use the vault application's own types, so that the saved configuration, the admin editor and the modules all agree and the project compiles without ambiguity.

The root Configuration class in Fenleno.ExtensionKit.VAF.Config has an Orchestrator property typed as the generic Modules.Orchestrator.Config.Configuration<OrchestratedRule>. The bare OrchestratedRule is resolved through whatever using directives are in scope. OrchestratorModule is being pinned to OrchestratorModuleBase<Fenleno.ExtensionKit.VAF.Orchestrator.Configuration.OrchestratedRule>. Because of that, the rule type in the config section has to be the same one, or UpdateConfiguration and ValidateConfiguration receive a mismatched generic. The ExtensionMethods property has the same kind of problem. It is declared as Fenleno.ExtensionKit.Modules.ExtensionMethods.Config.Configuration, but the VaultApplication partials now import Fenleno.ExtensionKit.VAF.Config.ExtensionMethods, and the section should carry that type.

I'll spell out the rule type fully inside the Orchestrator generic instead of adding another using. One reason is that the existing comment already notes the module's generic Configuration would clash. Another is that a namespace segment named Configuration sits right next to a class named Configuration, so a short name is likely to stay ambiguous. For ExtensionMethods I'll swap the using directive to the VAF namespace and also fully qualify the field and property. A bare Configuration in this file would otherwise bind to the root class itself. I'll keep both initializers, so a freshly constructed instance still gets empty sections and not null. The DataMember orders (1 and 115), the names and the JsonConfEditor labels stay unchanged, so stored JSON keys keep mapping. Whether existing stored ExtensionMethods JSON still deserializes depends on the VAF type having compatible members, and I still need to check that.

Other places need to move with this. The VaultApplication partials switch their using to the VAF ExtensionMethods namespace. The base class becomes VaultApplicationWithScheduledRules<Config.Configuration>, because the new using brings in another Configuration. The orchestrator update and validate paths route through OrchestratorModule_OnConfigUpdate and OrchestratorModule_ValidateConfig. Any other code that reads config.ExtensionMethods or config.Orchestrator and expects the old module types probably needs a look.

A test should deserialize a sample configuration that has both sections set. It should assert that Orchestrator holds rules of the VAF OrchestratedRule type and that ExtensionMethods is the VAF configuration type. It should also check that a new Configuration has non-null, empty sections for both.